The COM interop declarations in the POSTOCATREQLib namespace describe their type-library flags, class-interface kind and interface kind with bare numeric casts such as 34, 0, 2, 4112, 4096 and 16. A reader cannot tell what those numbers mean without looking them up, and a mistyped value would go unnoticed. I want these attributes written so the intent is readable at a glance, matching how the sibling interop wrappers for the other ActiveX controls are being tidied. The COM behaviour must not change: every class and interface has to keep exactly the same flag values it has today.

Right now PosToCatReqClass carries TypeLibTypeAttribute with a short of 34 and ClassInterfaceAttribute with a short of 0. The _DPosToCatReq interface uses InterfaceTypeAttribute 2 and TypeLibTypeAttribute 4112. _DPosToCatReqEvents uses 2 and 4096, and _DPosToCatReqEvents_Event uses TypeLibType 16. These numbers are correct, but only someone who knows the flag tables can read them. The same casts appear in the SIGNACTIVEXLib and KC7WEBCONTROLLib wrappers, which I am converting in the same way so that all the interop files read alike.

Each of these attribute types has a constructor that takes the matching enum as well as the short one. That lets me replace the numbers one for one. 34 splits into TypeLibTypeFlags.FCanCreate (2) combined with FControl (32). 4112 is FHidden (16) combined with FDispatchable (4096). 4096 alone is FDispatchable, and 16 alone is FHidden. ClassInterface 0 is ClassInterfaceType.None, and InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. I am choosing the enum constructors over a comment next to each number, because a comment can drift away from the value while an enum name cannot. I am also not adding local named constants, because the framework enums already are the names and the other wrappers use them directly.

The main risk is getting a decomposition wrong and quietly changing how the class or interface is described. For example, leaving out FControl on the class would drop the control marking, and dropping FHidden on _DPosToCatReq would change its visibility in type-library terms. So I am checking every OR'd combination against the original number rather than trusting memory. The other attributes stay untouched: ComImport, Guid, ComSourceInterfaces with its "\0\0"-terminated string, ComEventInterface and ComVisible(false). The member DispIds also stay as they are. I still need to look at the rest of the POSTOCATREQLib file for more short casts, such as on the event provider or the DispId-bound members, so that nothing is left half converted.

A test should load each of these types by reflection and read the Value of the TypeLibTypeAttribute, ClassInterfaceAttribute and InterfaceTypeAttribute. It should then assert the same numbers as before: 34 and 0 for PosToCatReqClass, 2 and 4112 for _DPosToCatReq, 2 and 4096 for _DPosToCatReqEvents, and 16 for _DPosToCatReqEvents_Event. That pins the behaviour regardless of how the source spells it. If possible, it is also worth a quick smoke check that the control can still be created and that its events still attach.